On devices whose locale uses a comma as the decimal point, float and float-range cells from the data sheets come out wrong or fail to parse, because the sheets always write a dot. Numeric cells should read identically whatever the device's locale.

ExcelCell.Float() currently calls Convert.ToSingle(cellData). That overload uses the current culture, and the existing comment already admits that the decimal separator depends on the device locale. RangeF() does the same with nums[0] and nums[1] after splitting on the comma. Under a comma-decimal culture, "1.5" no longer reads as one and a half: it either throws into GuiManager.ErrorMessage or is misread through the group separator. I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle call, since the sheet format is fixed and does not depend on the device. The other option is to swap dots for the culture's separator by hand, but that is more fragile and leaves the group-separator problem in place. The range split on ',' stays as it is. The empty-string path in Float() still returns 0.

For the test, I'll temporarily set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, which is the hostile case. Under it I'll assert that "1.5" reads as 1.5f and that the range "2,5.5" gives (2, 5.5). I'll restore the original culture in a finally block so the other tests are unaffected.